In the print preview window, after I export to PDF and then press Print, nothing reaches the printer. The pages go through the PDF export path again instead. It also leaves a hidden "Printing" window behind after the preview closes. Print from the preview should always send pages to the printer, whether or not a PDF export came first, and closing the preview should leave no stray windows.

Right now the PDF export handler replaces document.PrintController with a MyPrintController, calls Print, reads back defaultPath, and then leaves that controller on the document for good. The old comment even says "from here on" the document prints through it. So a later buttonPrint calls printPreviewControl1.Document.Print() with the PDF controller still attached. Separately, under Mono the preview leaves its own preview controller on the document, so printing could go to a preview controller rather than a real one. The fix is to save the document's controller before the export and put it back after reading defaultPath. Before Print, if the current controller reports IsPreview, it gets swapped for a StandardPrintController. I would rather restore the controller than always force a StandardPrintController, because restoring keeps whatever the caller configured. Mono also opens a progress window named "PrintingDialog" and only hides it. In DestroyHandle I dispose any hidden forms with that name, walking OpenForms backwards because disposing removes entries.

The test opens the preview with a real main form shown, since the preview takes its window state from the first open window. It then presses PDF and Print in sequence and records the PrintController at each BeginPrint. The first recorded controller must be a MyPrintController. The second must be neither a preview controller nor a MyPrintController. The PDF file must exist, and no hidden window titled "Printing" may remain.